A rigidbody carrying more than one collider, such as a crate with both a box and a sphere collider, gets carried too far by a moving platform. It should move exactly as far as the platform, like a single-collider object.

Right now the platform calls Physics.OverlapBox over its area and loops over every collider it returns. Each collider whose attachedRigidbody is non-null and not kinematic gets movement added to its body's position. Because the loop is per collider and not per body, a rigidbody with two colliders inside the area is probably shifted twice each step, so it runs ahead of the platform. I'll keep a HashSet<Rigidbody> for the current step and move a body only when it is first added. Deduplicating on attachedRigidbody is simpler than tracking colliders, and kinematic bodies are still skipped as before.

For the test, I'm adding a "Crate" with a BoxCollider and a SphereCollider next to the existing "Box" body. The two are placed at z -0.6 and 0.6 so both start inside the area. After 60 frames the crate's x must match the platform's 2, alongside the box.